When a player's best attributes are being selected, a stronger rating can push out a kept entry that is not the weakest. The kept set then ends up missing a better attribute. The selection should always keep the top-rated attributes. A new rating should displace the weakest kept one, and only when it is strictly higher.

Right now, for each candidate attribute `att`, the loop walks `retour` from index 0 and stops at the first kept entry whose rating is below `noteAtt`, using `c` as a found flag. It overwrites that slot. Suppose the kept ratings are 10 then 5 and the new one is 12: the 10 gets replaced and the 5 survives. That throws away a better attribute, so the result depends on the order of the slots instead of on rank.

I want to scan `retour` once over `nbAttributs` entries to find the index of the lowest rating, then replace it only if `noteAtt` is strictly greater. Ties keep the existing entry. When several kept entries share the minimum, the strict less-than in the scan keeps the lowest index. This probably assumes `retour` is already filled, which I should check. A test should pin down the 10, 5, 12 case, where the 5 is evicted, and a tie with the minimum, where nothing changes.